The choice dialog gets its title, body text, buttons and default button from a UserSession object. It reads them through accessors named for login data: username, password, courses and id. The option objects also carry "count", "dirty" and "visible" where they mean value, OK and Cancel. The only way to understand the dialog is the doc comment that maps one set of names onto the other. Anyone adding a dialog or changing one has to learn that mapping, and it is easy to get wrong. Callers should be able to write dialog setup that reads as what it is, with no change in behaviour.

Right now the ChoiceDialog constructor sets the window Text from GetUsername, passes GetPassword to SetupWindowContent, and hands GetCourses and GetId to AssignSelectionsToControls. The static helpers ShowMessage, ShowYesNo and ShowConfirm fill a UserSession the same way, through SetUsername, SetPassword, SetCourses and SetId. Each option is a PropertyBag. CreateOption stores its number with SetCount, and the result checks compare GetCount against 1 or 2. When an option has no label, the OK/Cancel fallback reads GetIsDirty and GetIsVisible. The behaviour works. The names simply describe a login record and a generic bag, not a dialog.

That mismatch is the whole problem. The class doc comment has to explain that the username is the title and the password is the body text. The inline comments do the same for dirty and visible. I want the accessors to carry those meanings themselves: title, message, options and default option on UserSession, and value, OK and Cancel on PropertyBag. Then the comments can shrink to plain statements.

I could introduce a separate dialog-parameters type and leave UserSession alone. The dialog, however, is not the only thing that builds these objects this way, and StudentClassesProvider also uses one for its wait dialog. Renaming the members in place keeps the type, the constructor signature and every call site's shape. Only the identifiers move, so the change stays mechanical and easy to review. Whether UserSession itself should be renamed can be decided separately. The PropertyBag accessors have to be renamed alongside, and any other users of SetCount, GetIsDirty or GetIsVisible need a look before I rename them. They may mean something different elsewhere.

While I am in AssignSelectionsToControls, the separate counter only ever equals i + 1, so I can index the button name with i + 1 directly and drop the counter. In the click handler, the `is` check followed by an `as` cast collapses into a pattern variable. Both edits are behaviour-preserving. The handler still captures the per-iteration currentItem, and the "Exit" tag check still runs before anything is stored.

Edge cases stay as they are. The wait dialog in StudentClassesProvider sets only a title and message. Its options remain null, so the null check in AssignSelectionsToControls still skips button setup, and the default option stays at its zero default. Options with a label keep it. Options with no label fall back to "&OK" or "&Cancel" by the renamed flags. If neither flag is set, the designer text stays. The default option is still matched by equality against each option's value. ShowYesNo still returns true only for value 1, and ShowConfirm only for value 2.

Other files that call the old UserSession or PropertyBag names must be updated together, or the build breaks. I will search the project for each old accessor name. A test should construct the dialog with a title, message, two options and a default, then check three things: the window Text, which buttons are visible, and which one has focus. It should also cover the unlabelled OK and Cancel fallback text. Finally, it should confirm that ShowYesNo and ShowConfirm map the chosen option's value to the same boolean results as before.